Some callers need a timer wrapper from the timer factory but set the interval themselves afterwards. Today the factory only creates a timer when given an interval, so they have to pass a placeholder value. They want a timer with the usual default interval instead.

Right now ITimerWrapperFactory.Create needs an explicit interval. Code that configures the interval itself later has to invent a number at every call site. I can add an overload to the interface, but then every implementation and test double has to change too. Instead I'll put a parameterless Create extension in TimerWrapperFactoryExtensions, next to the existing delay helper. It forwards to the factory with a private constant of 100 ms, which is System.Timers.Timer's default interval, so the result behaves like a bare timer. The file needs the SOLRIRO.Shared.Abstractions.Timers import for ITimerWrapper.

The edge case is a caller who forgets to set the interval. That timer ticks every 100 ms, and the doc comment should say the caller sets the real interval. A test should check that the extension calls the factory with exactly 100 and returns the factory's wrapper unchanged.